Sight checks sometimes fail for a target that sits directly in front of a character. This affects both the player's head-forward view check and the general character check. Depending on the character's heading, the computed view angle can come out as NaN, so the target is reported as unseen. A target straight ahead should be visible at any rotation.

In Player, the view-angle check takes the dot product of the normalized vector toward the target with posHeadForward.forward, then passes it to Mathf.Acos and converts to degrees. Both vectors are nominally unit length. Floating-point error after normalization and rotation can still push the dot product slightly above 1 or below -1. Acos of such a value is NaN. Any later comparison of that angle against the field of view is then false, so a target dead ahead can go unseen. Character's sight check has the same pattern with its dot variable.

The direct fix is to clamp the cosine to the range -1 to 1 before calling Acos. Vector3.Angle would also work, but clamping keeps the existing structure and the debug raycast code untouched. The same clamp belongs in Character. A test should rotate a walker to an odd heading, such as 4 degrees of yaw, place a target along its forward vector, and assert that CanSeeObject returns true.